When a foreign-key lookup runs through ConnectFk in the TablasGen data layer, the LibDatabase it creates is never released. Its resources stay held until garbage collection, and frequent lookups can pile them up. I want each lookup to release its database object as soon as the query returns, with the same results as today.

Right now ILibDataFKSearch.ConnectFk creates a LibDatabase, calls LoadForConnect with the process message, the XML parameter expression and CmdTimeOut, and then leaves the object for the garbage collector. Any connection or command it holds is released late, or only at finalization. That matters most for FK lookups because they can run many times in a single form session. I'll wrap the instance in a using block around the LoadForConnect call. That disposes it even if the call throws. A try/finally would do the same job with more noise. The result check afterwards only reads refResulset, an XmlDocument that is already fully loaded, so disposing the database first cannot change whether the method returns true.

This assumes LibDatabase implements IDisposable, which the using needs in order to compile. I still need to check that. Other methods in this class, and the sibling DAL classes, probably create LibDatabase the same way and should get the same treatment. A test should confirm two things: a lookup with matching rows still returns true, and an empty root element still returns false.